The UI test helpers are flaky. A test that answers a dialog can act on the wrong window, or act before the dialog has finished opening. Windows left over from earlier tests also get finalized in the middle of a later test, while it is still starting up. We want dialog answers to go only to the dialog the user would actually see, and only once it is ready. We also want each test's form to open without leftovers from earlier tests interfering, so the toolbar and outline tests pass reliably.

Right now `Answer` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, takes the first visible form whose type name matches `sType`, stops the timer and runs the callback. That has two weaknesses. A matching form that sits underneath another window, or a stale one still in the collection, can be picked before the real dialog. It can also be picked on the very tick it first becomes visible, while it may still be setting itself up inside its own `ShowDialog` loop. I'll look only at the last visible form in `OpenForms`, which is the one on top. If that form isn't of the wanted type, or there is none, the tick does nothing. The first time a given form is on top I only remember it. I answer it on a later tick, if it is still the same form on top. A fixed delay is the alternative, but it would guess at timing, whereas seeing the form on two ticks ties the answer to what is actually on screen.

In `Open`, forms from earlier tests still wait for finalization, and that can happen while the new `frmMain` is creating its browsers. So before creating the new form I force `GC.Collect` and `GC.WaitForPendingFinalizers`. That moves the cleanup to a point where nothing is starting up. The tests should pin this down. The toolbar test now opens and closes help, then answers a password dialog with Cancel. The outline reload test inserts a new chapter and task with explicit uids.